Ability activations lose the choices the player made along the way. When an ability asks for something mid-activation, such as a casting choice, the resulting action carries only the actor, the targets and the ability index. Whoever replays or performs it cannot tell which option was picked. Activations should keep those integer choices with the action so that they travel with it. Separately, discards should be buildable for any entity that acts as a player, not only for a server-side player object.

Right now the ActivateAbility builders take an actor, the targets and an abilityIndex, and nothing else. The GameAction constructor already accepts a dictionary of integer values as an extra argument, so the action can hold named values. The activation code gathers choices into a general store keyed by name with object values, and nothing turns that store into action values. That is the gap. I add an overload that takes the store and converts each entry with Convert.ToInt32 into a Dictionary<string, int>. I keep the object-typed store instead of making callers build an int dictionary, because that is what the choice-gathering code probably already holds. A null store passes null through, which matches the existing overloads that leave values unset. A non-numeric entry will throw during conversion. Every choice is meant to be an integer, so I accept that and note it in the summary comment.

BuildDiscard currently requires an SPlayer. Client code that holds only an IEntity has to cast first. I add an IEntity overload with the same body. Both overloads call BuildActionTarget on the player, so the action they produce is identical.

In related files, GetInferredTarget now gives its target as an ActionTarget through its out parameter, so callers can pass it straight to these builders. The callers of GetInferredTarget still need checking. A test should confirm three things: a store holding a "CastingChoice" entry comes out as the same integer in the action's values, a null store gives no values, and both discard overloads produce the same action.